Tests cannot yet check that asking for help in a window opens that window's help topic. Calling help would also start a real viewer on the application's own help file. Every test menu also shares the application's error log. Each test menu should get its own error log and help file. Tests need a quiet way to confirm that a given window's topic was requested.

Today NuovoMenu gives the CLE__APP a temporary copy of the data file and nothing more. ErrorLogFile and HelpFile keep whatever the application sets, probably files shared across tests and runs. A test that asks for help probably launches whatever viewer the platform picks, and it has nothing to check afterwards. I'll put both files next to the copied data file, as strCopia & ".log" and strCopia & ".chm", so each test's output stays with that test. For help, I'd rather not mock the call in the forms. I'll set MONO_HELP_VIEWER to "touch", so the help request runs a harmless command. The intended effect is that the viewer is given "file::/topic" and touch creates that path. For this to work, the directory HelpFile & "::" must exist first, or touch fails.

GuidaAperta then waits, through Attendi (two seconds at most), for HelpFile & "::/" & strForm & ".htm" and reports whether it exists. Setting the environment variable is process-wide, but every menu sets the same value, so that does no harm. A test should press F1 in a window and assert that GuidaAperta holds for that form's name. Whether the topic really follows the form name this way still needs a look in the help code.